The test base class can press a control the way a user would, but it has no way to cope with modal windows that open along the way. Clicking "Dalej" on the MILAVAN2 data dialog opens a sheet-choice dialog and can also raise message boxes, so the test blocks forever. Tests need to be able to answer or close those windows, and to check which ones appeared and what the message boxes said.

The base class Srodowisko already fires a control's protected OnClick through reflection, so a test can drive a form as a user would. When that click opens a form with ShowDialog or MsgBox, the call only returns once the window is closed, and nothing closes it. Code inside the test cannot reach the window either, because the test's own call is blocked. A modal loop still pumps messages on the same thread, so a WinForms Timer started before the action will tick while the dialog is up. I'll add a shared helper, Okna. It first notes every form already in Application.OpenForms. On each tick it takes the first new form that is visible, records its title, and calls an optional callback so the test can read or fill the form and click through. If the form is still visible after that, the helper closes it, and it handles one form per tick.

Message boxes need a different path. I plan to detect them through a private instance field msgbox_text, probably present on the VB-compatibility message box form, and append that text to the form's title. The callback is skipped for them, so they are just recorded and closed. The timer has to stop in a Finally block so a failing action doesn't leave it running. The first test should pin the sheet-choice flow end to end. It must confirm exactly one window opened, that the callback saw the expected contents of cmbBlachy and cmbGrubosci, and that the saved b and StalW values are right.